The invite-friends test from settings (J43) stops once the invited friend signs up and appears under "Connected (1)". It never checks that the joined friend's row drops its SMS and reject buttons. A regression there would show invitation actions for someone already on GEM and go unnoticed.

Today InviteFriendsFromSettings invites a phone-book friend with edited text and adds a typed number. It resends that number's SMS and rejects it, then checks it is gone on GemServer. Next the friend signs up; the test clicks referal_button and waits for "Connected (1)" with #Nickname "Zed", and checks "Pending (0)". That proves the friend moved lists, but not how the joined row looks. A row for a friend who already joined should not offer the resend-SMS or reject actions, so the screen should show both hidden.

I'll add one assertion on phone.Screen. It matches "#smsButton gone" followed, on the next line, by "#rejectButton gone". A plain Contains for each would also pass, but Matches with the newline keeps the two in screen order, as they sit within one row. The pattern is strict enough that no other line can come between them. I'll also extend the test's header comment to mention the missing buttons. No production code needs to change for this.